In the arena's team setting, the main hero and second hero tabs open nothing: no list lets the player pick a leader or choose the heroes who fight beside him. The tab buttons of the tower and arena team settings also need to switch the setting's state, move the selection mark and show the matching list. Without this, a team cannot be set up from those tabs, and the arena and stage tower cannot be played through to their battles. Each tab should open its own list, freshly built, with the others' lists hidden.

Today the class keeps grid objects for the setting hero list and the arena's second hero list, but it has no frames for them. Hide_Panel therefore only hides the friend frames and the tower frames. The friend list and the tower's hero and second hero lists already have builders: Create_Setting_Arena_Friend_Scroll_Frame, Create_Setting_Tower_Hero_Scroll_Frame and Create_Setting_Tower_Second_Hero_Scroll_Frame. The arena's main hero and second hero lists have none, and nothing in this class responds to the setting bar's tabs by changing the game state and opening the right list.

I'll add the two missing frames as public fields beside their grids and hide them in Hide_Panel. Every builder starts with Hide_Panel, so only one list shows at a time. Both new frames will need to be wired in the scene, or Hide_Panel will fail on them. That needs checking for every place Hide_Panel runs, not only the arena.

The main hero list puts the main hero first, followed by every hero who is neither a sub hero nor a second hero. The second hero list holds every hero except the main one and marks the ones already chosen through SetSettingArenaSecondHeroInfo. Both draw from one source: the army's units, sorted with SortingManager's HeroSort and filtered to those whose static unit table has bHero == 1. Like the other setting lists, each caps its cards at nine. Set_Scroll_Drag gets the real card count, so a player with fewer heroes gets a shorter drag range. Each card's drag contents point at its own frame's UIPanel. After the cards are made, the grid component gets EquipSetting, SetArray(m_Card_Array) and HeroSetting.

For the tabs, I could write five near-identical handlers that each loop over the setting bar. Instead I'll use one helper. It calls Destroy_Card, sets the game state, and walks the setting bar's children with GetComponentsInChildren(true), since hidden tabs and marks are inactive and would otherwise be skipped. The open tab's own button is hidden and the others are shown. Only the open tab's mark is shown. Tabs and marks are matched by index within parallel name arrays. The tower uses fixed names, Tab_Tower_1 and Tab_Tower_3 with Select_Tower_Hero and Select_Tower_3. The arena's second hero and ally names carry the squad size, taken from Popup_UI_Controller's GetSecondStaticNumber, so I build them as "Tab_Arena_Hero_" plus the size instead of hard-coding a 3 and a 5 variant.

The edge cases are small. A player whose only hero is the main one gets a one-card main list and an empty second list. Set_Scroll_Drag then receives zero, which it probably already handles for the other lists, but I'll check. The main hero is inserted at index 0 while the rest keep HeroSort order. If no main hero is set yet, the list is simply the free heroes. Names in the bar that appear in neither array are left alone.

A test should go through the stage tower. From the tower lobby, press battle start and click Tab_Tower_3, then expect VIEW_SUB_HERO_TOWER_SETTING. Pick four second heroes, see the fifth slot filled, and start the battle. Then expect the floor's result, the reward and gem picks, and the next floor's team setting back in VIEW_HERO_TOWER_SETTING, with no engine exceptions along the way. A similar arena test would pin the main-hero-first ordering and the tab and mark toggling for the squad size.